When several A2L files are loaded and one of them fails to decrypt, the currently targeted A2L document is wiped and becomes null, even if an earlier file loaded fine. A failed file should only be reported and skipped. The last good document must stay usable.

Right now both loading loops write the result of DecryptFile.DecryptXmlFile straight into TargetedA2LXmlDocument and then check that property for null. So when a file fails to decrypt, the property is already overwritten with null before the else branch runs. A document that an earlier iteration loaded correctly is lost, and later code that relies on TargetedA2LXmlDocument probably ends up working on nothing. This affects the copy-to-temp loop and the second loop alike.

My fix is to decrypt into a local XmlDocument first. I assign it to TargetedA2LXmlDocument only when it is non-null, and then copy the file and increment counter as before. The else paths stay as they are. I could reset the property before each loop instead, but that would still lose a good document. A test should load a valid file followed by an invalid one. It should check that TargetedA2LXmlDocument still holds the valid document and that counter counts only the successful file.